The outfit tooltip item's handlers identify other UI modules by bare integers: 13 for outfit processing, 10 for the tooltip itself, 45 for the auction, 21 for the chat system and 26 for friends. A reader cannot tell which window a call targets without looking the numbers up, and if a module's ID ever changes these call sites silently point at the wrong window. I want the tooltip to refer to these modules by their named module definitions, as other parts of the client are starting to do. The process, auction and chat-link buttons must behave exactly as they do today.

The outfit tooltip item drives several other modules through SteinModuleManager using raw module IDs. The process button opens module 13, panel 0, with an OutfitProcessData built from the container type and the cell. AuctionAddBtnClick closes module 10, panel 0, which is this tooltip's own module, and then opens module 45, panel 5, with the same cell. ChatLinkBtnClick checks module 21, panel 0 (the chat main window) and then module 26, panel 1 (the friend window) twice. The first check picks the channel type, from the chat window's mCurChannel or private when only the friend window is open. The second picks the private target role ID.

Nothing here is wrong at runtime, but the numbers carry no meaning. The tooltip module's ID appears only as a bare 10 with a comment explaining it. The chat and friend IDs are repeated across both branches of ChatLinkBtnClick, and the same literals appear in sibling classes such as BabyEquipTipItem and ChatSystemFaceUI. The project already has XBModuleDefine with per-module nested definitions; DefineSearchShop.MODULE_ID is in use in GameMainManager. So the fix is to express each module ID through its XBModuleDefine entry: DefineOutfitProcess, DefineTips, DefineAuction, DefineChatSystem and DefineFriend. I'm replacing the IDs consistently across the other call sites at the same time, including BabyEquipTipItem, ChatSystemFaceUI and GameMainManager, so one module is never referred to two ways.

I am deliberately changing only the module ID argument. The second argument, the panel or operation number (0, 5, 1), stays a literal. Inventing names for those would be a larger, separate job, and the panel numbers differ per call in ways I don't want to guess at. I'm also not touching the branching order or the channel logic. The chat window still takes priority over the friend window, and with neither open the message keeps its default channel and target.

One odd detail: the auction entry's constant is spelled MOUDLE_ID rather than MODULE_ID. BabyEquipTipItem uses the same spelling, so it is probably the real member name. I'll use it as is and leave renaming to whoever owns XBModuleDefine, since a rename there would ripple through every caller. Before relying on these names I still need to confirm that each nested class carries exactly the value of the literal it replaces: OutfitProcess 13, Tips 10, Auction 45, ChatSystem 21 and Friend 26. If any differs, the edit quietly redirects a button to another window.

Edge cases are about preserving behaviour rather than new paths. The casts to ChatSystemMainUI and FriendMainUI from GetOpennedUi must hit the same instances as before, so the constant used in IsOpen and in GetOpennedUi within each branch has to match. The existing null checks on chatUI and friendMainUI stay as they are. The CloseUI call still passes null as its third argument.

A test should pin the mapping itself. It should assert that each XBModuleDefine constant used here equals the old literal, so the refactor is provably value-preserving and any later renumbering is caught. Beyond that, a handler-level check is worth having if the module manager can be faked. AuctionAddBtnClick should close the tips module, panel 0, and open the auction module, panel 5, with the cell. ChatLinkBtnClick should take the channel from the chat window when it is open and fall back to private when only the friend window is open.